Hot-updated enemy data doesn't reliably win over the built-in enemy table. When an enemy id appears in both the downloaded hot files and the built-in table, the hot version should be used. An enemy that exists only in the built-in table must still load. This matters because balance fixes have to ship through hot updates. Separately, the game needs elevators that can list their stops, and maps need random encounters drawn from a per-map set of enemy groups. Both should be driven by data tables, and a missing table should mean "none" rather than a crash.

At the moment `DataUtil` loads the "Enemies" table straight into `enemyConfigDic`, and `Clear` empties it along with the other config dictionaries. `enemyConfigDic` is public and `HotRes.LoadEnemyConfig` is the lookup path. If that loader reads or caches through this dictionary, which I still need to confirm in `HotRes`, then filling it eagerly with built-in rows means a built-in entry is found first and a hot copy of the same id never replaces it. I'll keep the dictionary meaning "configs resolved so far, hot first, then built in". The built-in rows go into a separate `builtinEnemyConfigDic` that `HotRes` falls back to. I'm making it internal because only the loader should reach for it. `Clear` must empty it as well, so a reset doesn't leave stale built-in rows.

The same load step also picks up two new JSON tables from Resources. "Data/Lifts" becomes a list of `LiftData`, which the new lift event hands to the lift panel. "Data/MapEnemyGroups" becomes a map from map id to a list of enemy group ids, which the player controller consults when the encounter step count runs out. Either file may be absent, for example on maps or builds without elevators. In that case I assign empty collections instead of leaving null, so `TryGetValue` in the controller and the panel's list handling simply find nothing. These two fields are reassigned on each load rather than cleared in `Clear`. That should be fine, since the reload replaces them anyway.

A test should pin down the precedence rule. Hot files carry an enemy id that also exists in the built-in table, with a different `hpMax`. `HotRes.LoadEnemyConfig` must return the hot value for that id. For an id that exists only in the built-in table, it must still return the built-in value.